The clinic database dropdown gives every entry the version of whichever database is currently active, not the entry's own version. Loading the list also resets the active database's fee column count. Each entry should show its own version, and loading should leave the active database's state as it was.

Right now LoadClinicsDatabases walks the sorted list of clinic databases and builds a ClinicDbClass for each one. It fills DbVersion from Module.GetDbVersion(), which queries the active database. So every item gets the same version. The existing comment also says GetDbVersion resets FEECOLUMNCOUNT each time, so after the list loads, the column count probably reflects whatever the last query computed rather than the selected clinic's count. The fix for each item is to save FEECOLUMNCOUNT, switch with Module.ChangeDatabase to that item's database, read the version and type, then switch back to SelectedDatabase and restore the saved count. Switching back after every item, rather than once at the end, keeps the active database correct at each step. It also leaves the later selection logic, which compares against SelectedDatabase, undisturbed.

The test needs to pin down several things. fit_b should report 4.0 and fit_a should report 4.1.3. After loading, FEECOLUMNCOUNT should still be 50 and GetDbVersion should still return 4.1.3. The existing checks on the selected item and the filtered-out databases should keep passing. The case where SelectedDatabase is "gone" switches back to a database that may not exist, so I still need to check that ChangeDatabase handles that path.